Switching biomes in MusicManager stops every coroutine on the component, not just the biome-layer fade. Any other coroutine it runs gets killed whenever the biome changes. Only the in-progress biome-layer fade should be cancelled, and everything else should keep running.

When the biome changes, the method calls StopAllCoroutines before deciding whether to stop or restart _biomeLayer. The intent is to cancel a fade on the layer that is still running, so it doesn't keep pushing volume toward an old target. But StopAllCoroutines is blunt. It also ends any other coroutine this MonoBehaviour started, probably including fades on _roomMusic or other timed music logic elsewhere in the class. That needs a look, but the risk is real either way. FadeCurrentLayer starts a fade on the same layer and is never tracked.

I'll keep a Coroutine handle for the layer fade. Both the fade-in in the biome-change path and the fade-out in FadeCurrentLayer will assign it. The biome-change path will then stop only that handle, after a null check, since nothing may have run yet. I'm not adding a general cancellation scheme because only this one fade competes. A test should change biomes while a room-music fade runs and confirm that fade finishes, and also confirm that a pending FadeCurrentLayer fade-out no longer silences the newly started layer.